The contact-picking screens (find a doctor, invite members, pick an emergency contact) show a list that something else must fill. Nothing reads the phone's own address book when the screen opens. So the lists can be empty or stale, and the tests have to stuff them by hand. Each screen should show the phone's actual contacts, one row per number, every time it opens.

Right now the doctor search tests call a PhoneContact helper. It clears PMyDoctorsContactLists.contactLists and adds one MyDoctorsContact directly, and MyDoctorContactView then binds whatever the list holds. That only works because the test fills the static list itself. On a real phone nothing fills it when the screen opens. CustomFromContactsView and EmergencyFContactView share the same gap with PhoneContactList. I want one shared reader that queries the phone contacts content URI. It should clear the given list and add a row per phone number, built by a callback that maps contact id, name and number. Each screen calls it in OnCreate before setting its adapter. A generic callback fits better than three copies because each screen has its own row type: MyDoctorsContact, ContactList and EmerContactList. Clearing first keeps the rows from piling up when a screen reopens.

Since the screens now read the provider, the tests should seed the fake device contacts through ContentResolver.DeviceContacts, not the list, and the PhoneContact helper goes away. The tests should pin down that a contact set on the device appears as the first row and can be invited. A formatted number like "912-345-6700" should still come through. For emergency contacts, the rows should appear in device order.